Toggling a global shader keyword through a command buffer or through Shader currently requires passing the keyword field by reference, so every caller (cluster instancing, adaptive probe volumes, the region shader setup and others) writes `ref Keywords.X`. That forces the keyword fields to stay mutable and makes these call sites noisy. Callers should be able to hand over a keyword plainly, with the same on/off behaviour they have today.

In the cluster populate path I set four keywords on every call: DrasarioUseLocalTransform from the component flags, DrasarioUseHiZOcclusionCulling when the occlusion type is Depth, DrasarioUseGPUInstanceCount when the instance count comes from a GraphicsBuffer, and DrasarioUseLODStreaming whenever the preloading mode is not All. Each goes through a SetKeyword overload that takes the keyword by `ref`. Nothing here writes back into the keyword, so the reference probably exists only because of how the keyword values are held or initialised, and it forces the Keywords fields to be mutable and assignable. I want the keyword passed as a plain value, which probably matches the built-in SetKeyword signatures that take the keyword by value or `in`.

I keep the conditions exactly as they are and keep setting every keyword on every call, since the comment's reason still holds: leftovers from a previous component or camera would change the variant. The same change has to reach every caller, including the APV SHL1/SHL2 pair and the Enabled/MultiEnabled pair on Shader, otherwise a removed `ref` overload will leave them failing to compile. I still need to check how the Keywords fields are declared and constructed. A test should confirm that after a dispatch each keyword's enabled state matches its condition, including switching from true back to false.